The status identifiers that powers grant are named inconsistently. The ironhide power grants a status called "DefSkin", the skin power grants "DefMadeSkin", and foresight grants "DefInkling". The effects code names the same statuses differently again, for example Guard, Adapt and Echo. Reading which status a power applies, or checking that a power's icon matches its status, means mentally translating between several vocabularies. I want one set of status names that matches the power shapes, used everywhere. Every power should still grant or hold exactly the status it does today.

The power-running code switches on `live.Shape.id` and grants or holds a status for each shape. Self shapes use `Statuses.Grant`: ironhide grants `DefSkin`, mend `DefHeal`, skin `DefMadeSkin`, bulwark `DefBulwark`, foresight `DefInkling`, and coat grants `DefCoat` while also adding a rider under `DefCoat`. Strike and brand both add a rider tagged `DefNext`, then grant `DefNext` after the switch. Target shapes use `Statuses.Hold`: fetter holds `DefFetter`, mark `DefMark`, and hush `DefHush` for `HushSeconds`.

Some of these names actively mislead. "DefSkin" belongs to ironhide while the skin shape uses "DefMadeSkin", and foresight's status is called "Inkling". Meanwhile `PowerFx` maps the same shapes onto `Body.Status` values with yet another naming scheme: Guard, Adapt, Coated, and Echo for strike and brand. That mapping is probably what drives icons and looks. Because the two places never share names, nothing in the code makes it obvious that they agree.

I'll give `Statuses` one vocabulary named after what the player sees: Ironhide, Mend, Coat, Skin, Bulwark, Foresight and Armed for self effects, and Fettered, Marked and Hushed for holds on a target. I'll point both this file and `PowerFx` at those names. The alternatives are weaker. Keeping the `Def*` names as aliases would leave two names for every status. Making this file cast from `Body.Status` would pull the effect layer's names into game logic, which is the wrong direction. The shape strings in this switch stay as literals for now. The catalogue gains shape constants, and switching to them can come later.

This should change no behaviour, provided each new name resolves to the same underlying status the old one did. I still need to confirm that in `Statuses` before trusting the rename. A few spots need care:
- The coat must use the same id for both its rider and its granted status, so the two stay paired.
- Strike and brand must tag their riders with the same id that the shared grant after the switch uses.
- The skin and bulwark grants must keep passing `live.Element`, and bulwark must keep its `Mathf.Max(1f, built.Damage)` floor.

Other callers elsewhere that use `Root`, `Mute` or similar names need moving onto the new names too. Anything still referencing the old identifiers should fail to compile, which makes the missed ones easy to find.

A test should run each self shape and check that the player ends up with the expected status, amount and time. For the target shapes, fetter should hold with amount 1, mark with `built.Amount`, and hush for `HushSeconds`. It should also check that the status `PowerFx` reports for each shape equals the one this code grants, so the icon and the effect can't drift apart again.